The store items and the zone-name banner only ever show English, so German players see English titles, prices and room names. They should read German. A language that has no phrases at all, such as French, must still fall back without breaking.

Right now both scene builders give each phrase a dictionary with only an "English" entry. StoreScene does this for each product's title and its "_desc" price line. PlayScene does it through its English helper for zone titles and the LightSpeed, CrushAnts and EpisodeAct texts. So SystemLanguageReader has nothing to pick for German. The phrase tables are already keyed by language name, so I'll add a "German" entry next to each English one instead of building a separate locale mechanism. That means a German title table for every StoreKeys product and a German zone-title table. I'll rename the helper to Phrase(english, german). Coin prices become "N Münzen". Real-money prices keep the same "$" string in both languages.

The test sets Application.systemLanguage to German, opens the Store and checks the Title and Description of bug_bomb. It then loads PLAY and expects "Wohnzimmer" in ZoneName. Next it switches to French, starts a new phone and expects "Pilot", which is whatever the banner falls back to without a French phrase. The language is static state, so a finally block resets it to English so it doesn't leak into other tests.